The game's intro/level-start code and the input manager have accumulated dead code: a random value computed and never used, a timer branch whose condition repeats the one before it so it can never run, per-countdown height values that are set but never read, and an unused field in the input manager. This clutters the code and produces compiler warnings. It should be cleaned up with no change in behaviour.

In the level setup, gridStyle is computed from selectedBikeColor and a random float, then never read. The camera sweep has `if (fTimer < 2000)` followed by `else if (fTimer < 2000)`. Both set v3TargetPosition to level1.exitPosition, so the second arm can never be reached. In the three countdown blocks, keyed to fTimer windows starting at 10000, 12000 and 14000, each declares a local yPos from the back buffer height and never uses it. In the input manager, the Point field `point` is probably unused, but I want a quick search before removing it.

The fix is to delete these pieces rather than wire them up. The duplicated branch might look like a typo for a different threshold. But the comment says the target slides toward the bike over 6000 ms, and the code that follows probably handles that part. Guessing a new bound would change the camera, which is not the goal. One subtle point: dropping gridStyle also drops one bxGame.random.NextFloat() call, which may shift later random values in the session. I accept that. A test should confirm that the camera target and the countdown alpha and scale stay the same across the fTimer windows.